The back button's opening animation never ends properly. During the initialising phase the button keeps moving even after it reaches its starting rectangle, because the wrong flag is cleared. It should stop animating when it reaches its initial position, so later transitions behave correctly.

This branch of backButton handles the initialising animation. It adjusts pixelInset on guiTexture, including setting the height to newHeight, then measures the Euclidean distance between the inset's x/y and a target point. Right now that target is finRect, and when the distance falls under approx it clears finalising. That looks like the finalising branch copied over without being adapted. Because initialising is never set to false here, the initialising animation has no exit of its own. It would only stop if the button happened to pass near finRect, and then it would flip the wrong flag. I'm changing the check to measure against iniRect and to clear initialising. I'm leaving the moveRate doubling and the initialiseChildren call on the ancester's onMouseDownParent unchanged.

An edge case is whether the per-frame step is smaller than approx. If it isn't, the button could overshoot iniRect and never count as arrived. The finalising branch probably depends on the same assumption, so I'm not altering how it moves. I still need to check that the finalising branch really compares against finRect and clears finalising. A test should put the inset within approx of iniRect and assert that initialising becomes false, finalising stays unchanged, and moveRate doubles once.